The page-heading smoke test covers several markup pages but not the member login page, so a broken login.aspx would go unnoticed. It should also check that the login page opens with its heading "会员登录". The test must keep working now that the shared site-address module is being replaced by a browser helper class that carries the address.

PageOpensWithItsHeading is a theory fed by InlineData pairs. For each page it GETs the page at the started site's address, asserts a 200 status, and checks that the body holds the expected h1 heading. Today it reads that address from the Site module's Url constant. That module is going away and becoming a Browser class, which keeps cookies and posts forms back for the new front-site tests. The Url constant moves onto that class unchanged, so this test has to read Browser.Url instead, or it will not compile.

Because Url is still a Public Const, it can be read through the type name without creating a Browser. That fits here: the test only needs plain GETs with no cookies or form posts, so its own HttpClient is enough. Adding login.aspx with the heading 会员登录 as one more InlineData row pins down that the login page serves, returns 200, and shows that exact h1. No other code has to change for this file.